The ACT business layer has its service key and its ODBC connection string, database credentials included, written directly into the code. Changing either one for a different environment means editing the source and rebuilding. Both values should be readable from the application's configuration, the same way the ACT service URL already is, and the current values should stay in effect when no setting is present. The method that posts JSON to the ACT service also creates an HttpClient on every call and never disposes of it. That should be cleaned up as well.

Right now `ServiceKey` is a string literal set as a field initializer. Inside the connection routine, `DSNCONN` is a literal ODBC string that names the DSN, host, server, database, user and password. The URL next to them, `ACTServiceAddress`, already comes from `ConfigurationManager.AppSettings["ACTServiceURL"]`. That gives me a pattern to follow, and I will read the key and the connection string from app settings too, under the keys `ACTServiceKey` and `ACTDSNConnection`.

I am keeping the existing literals as fallbacks with `??`, so a deployment whose config lacks the new keys still behaves as it does today. The edge case is an empty string: a key that exists but is left blank returns "" rather than null, so it would replace the default. I accept that, because it is an explicit setting. Each config file in the project probably needs the new keys added, and that still needs a look.

In the async post method, a new `HttpClient` is built with JSON accept headers and then left for the garbage collector. I will wrap it in a `using` block that holds the `PostAsync` call, the response read and the `return`, all inside the existing try. The try/catch structure stays as it is. A shared static client would save sockets more effectively, but `DefaultRequestHeaders` is set per instance, and I want a small change.

Tests should check three things: a configured key or connection string overrides the default, a missing setting falls back to the literal, and the post still returns the response text.